The UI tests drive the app from the test thread: they type into entries, press buttons, switch tabs and read conditions there. Meanwhile the app's own callbacks and async continuations run elsewhere, one at a time. A simulated touch can therefore overlap with the app's work, which is impossible on a real Android device. Tests become flaky, and lists can end up filled twice. Every step a person takes, and every check a test makes on what is on screen, should happen on the app's single main thread, in order with the app's own work, as it does on a device.

The harness now defines a private SynchronizationContext called MainThread. Its Post queues each callback to the thread pool and runs it under a static lock, so the app's continuations never overlap. It also counts pending operations so that Idle can tell when the app has settled. The constructor installs it on the test thread and in Device.MainThread, and DisposeAsync clears it again. The trouble is that only posted work takes the lock. When a test sets Entry.Text or calls SendClicked, the handler runs synchronously on the test thread, outside the gate. The first part of any async handler runs there too. So a touch can run at the same moment as a list load's continuation. The condition checks in WaitUntil are also read from the test thread while the app may be changing that state.

I want the main thread to belong to the app, not the test. Device.MainThread should probably be the Android layer's Android.App.MainThread, which still exposes Idle. The harness then stops creating, installing and clearing its own context. I add a static OnMainThread helper that calls Device.MainThread.Send, so the test blocks until the action has run on that thread. I choose Send over Post so the test still reads as a sequence of steps and a failure from the action lands in the test. Another option is to keep the private context and take its lock around each test action. That would still leave the first part of each handler running on the test thread with the wrong ambient context. It would also keep two ideas of what "main thread" means.

WaitUntil still checks Idle first. When the app is idle, it evaluates the condition inside OnMainThread, and it returns only if the condition held. An exception thrown through Send should still be swallowed until the deadline by the existing catch. Because Send is synchronous, the lambda in the pass-code loop that captures i is safe. Calling OnMainThread from the main thread itself would likely deadlock, so helpers must only call it from the test thread. Every test helper that taps, types, selects or switches tabs has to be wrapped the same way. Pick is an example: it waits for the row off the main thread, then selects it on the main thread.

The tests should pin exact row counts after searching, paging and switching lists, so a list filled twice fails. The pass-code and sign-in flows should keep passing without intermittent failures.